The byte-array deserialization entry points on clPerkType and the other engine classes cannot read what SerializeBin writes. SerializeBin writes the class name first, but these overloads expect data that starts right at the ID or the field count. A plain serialize-then-deserialize round trip therefore fails. The byte[] overloads, both compressed and uncompressed, should accept exactly what SerializeBin produces, so callers no longer have to strip the header themselves.

Right now the byte[] overloads of DeserializeBin, the decompressing variant, DeserializeObject, and the three VersionSafe counterparts wrap the data in a GBufferReader and pass it directly to the reader-based method. The doc comment on DeserializeObject says the buffer must not begin with the class name that SerializeBin writes. A buffer produced by SerializeBin does begin with it, so the first field read gets the name string's bytes and everything after that is misaligned. The mismatch is in these convenience wrappers, not in the reader-based methods.

The fix is to call br.ReadString() once in each wrapper, before delegating. Moving the skip into DeserializeBin(GBufferReader) or DeserializeObject(GBufferReader) would be wrong, because those methods probably also get called on a stream that has already consumed the name, for example when reading nested objects. In the decompressing overloads the skip has to happen after DecompressData, since the name is inside the compressed payload. The same wrapper pattern exists in clLocation, clFacePart, clCondition and several other classes, and they all need the identical change. The doc comments need updating too. Any caller that currently strips the name by hand will need a look, because with this change the first field would be skipped as well. A test should round-trip each class through SerializeBin and every byte[] overload, compressed and version-safe included, and check that the fields come back equal.